The ticket PA search test only checks the "cancelled" side of the Cancelado filter. Nothing confirms that searching with Cancelado=false lists the tickets that are not cancelled and leaves out the cancelled ones. Those tickets are stored with an empty cancelled flag, not 'S'. A regression there would go unnoticed. The test should cover the false side too, in the same run on the same search form, with no messages shown.

The test makes sure a coded company exists and seeds tickets numbered from numero upward in ticketspas. Rows with v < 2 get cancelado 'S', and the rest get NULL, because the case has no else. After the first recover, it asserts that the grid lists numero and numero + 1 but not numero + 2, and that no message box appeared. I want to reuse that open busca form. I type "Cancelado=false" with RegistroTeste.Digitar, click btnBrabevexRecover through RegistroTeste.Responder, and read dgBrabevexObjs again. The grid should then not contain numero but should contain numero + 2. That pins down that false matches the NULL flag, not only an explicit non-'S' value. The check on the message count stays, so an error box fails the test with its text.

I also add a fourth seeded row, value 3. The false search would otherwise match only one ticket. A single-match search seems to open that ticket directly on FrmTicketPA instead of leaving the list in the grid, judging by the other SelTicketPA test, so I assume that holds here too. With two uncancelled tickets, the grid stays in place and I can read it.

One string check is loose: "numero" could appear inside another number in the grid text. The first assertion already has that weakness, so I accept it. The cleanup in finally still disposes busca.